In the text-cleanup code that splits OCR output into lines and handles the "_ABBYY_" marker, the foreach loops call each line `i`, a name that reads like an integer index. This makes the string handling harder to follow and review. Give the loop variable a name that says what it holds, with no change in behaviour.

Two loops split text on carriage return and newline characters with RemoveEmptyEntries, then iterate over the resulting strings using the variable `i`. The first loop concatenates the pieces into one string. The second looks for the seven-character "_ABBYY_" marker with IndexOf, takes Substring pieces before and after it, and otherwise appends the piece plus a space to `result`. Calls like `i.Substring(start, index)` and `i.IndexOf(...)` look like index arithmetic on a number, which is confusing right next to the real integer variables `start` and `index`. Renaming the variable to `line` in both loops makes each expression read as an operation on one line of text.

This is a pure rename of a local in each loop, so nothing outside these methods is affected. I have to catch every use inside each loop body, including the else branch that appends `i + " "`, or the code won't compile. No new test is needed for a rename. If tests already exist for the marker splitting and the line joining, they should pass unchanged.